When the cloud refuses a version download, for example because the operation is unknown, the client's behaviour toward the destination file is not covered by any test. The download should fail with an error and leave the destination empty. A refused request must never look like a successful download, and a partial or garbage file must never end up on disk.

The existing tests in CloudApiClientTests run against a CloudStandIn and already cover sign-in paths, including the server being unreachable. Nothing checks what DownloadVersionAsync on IStreamApiClient does when the cloud answers with a refusal rather than content. If the client streams the response body straight to the destination before checking the status, a refusal could leave error text in the file and still pass for a download. I want a test that signs in with CloudStandIn.Password, so the failure comes from the operation and not from auth, and then asks for an operation id that cannot exist.

The test should pin down two things. The call throws ActivityException, which the other failure tests probably use too. The destination stays empty. I use Path.GetTempFileName, which creates a zero-byte file, so empty means nothing was written. It also fails the test if the file was deleted, since reading a missing file throws. I delete the temp file in a finally block so a failing test leaves nothing behind. If the client currently writes before checking the status, its download code will need a look as well.